The generated TDR message classes wrap simple returns in a throwaway local. `construct()` stores `TDR_NO_ERROR` in `iRet` before returning it. The buffer-based size-info overload stores the `getSizeInfo` result in a local before returning it. This noise is repeated across many files. I want those methods to return directly, with unchanged behaviour, so the code reads cleaner.

Right now `construct()` declares `TdrError.ErrorType iRet`, assigns `TDR_NO_ERROR` to it, and returns it. The overload that takes a byte buffer first rejects a bad buffer with `TDR_ERR_INVALID_BUFFER_PARAMETER`. It then wraps the buffer in a `TdrReadBuf`, calls `this.getSizeInfo(hostBuf, ref sizeInfo)`, stores the result in `iRet`, and returns that. The locals add nothing: nothing reads them between the assignment and the return. I could keep the local and only drop the blank lines. Returning the expression directly is the smaller, clearer form, though.

The same pattern appears in many sibling classes. Some name the local `getInfoRet`, and some name the buffer `srcBuf`. I'll apply the same collapse to each one so they stay consistent. Other classes not yet edited probably still need the same treatment and need a check. The guard clause, buffer construction and `ref sizeInfo` semantics stay as they are. Any test should confirm that `construct()` still returns `TDR_NO_ERROR` and that the buffer overload still returns the `getSizeInfo` result and fills `sizeInfo`.